Convert_PropID_NAME turns property IDs in an expression into readable names, but it applies IDs in table order. When one ID is part of another, for example "1" and "12", a shorter ID can be substituted first. That breaks the longer ID and leaves wrong text such as "<<One>>2". Every ID should be replaced whole, whatever order the rows come back in.

Today the method loops over dtIndex.Rows in stored order. For each row whose PROPERTYID occurs in txt, it calls Replace with "<<PROPERTYNAME>>". Replace works on plain substrings, so the result depends on which ID goes first. If "7" comes before "17", the "7" inside "17" is consumed and "17" never matches. The fix is to handle longer IDs first. Once the longest ID has been swapped for a bracketed name, a shorter ID can no longer split it.

I take the rows out with dtIndex.Select() and sort that array by PROPERTYID length, descending. This leaves the DataTable itself and its caller untouched, and the Contains/Replace body stays the same. Array.Sort is not stable, so rows with IDs of equal length may run in any order. That is fine, because equal-length distinct IDs cannot contain one another. A shorter ID can still match text inside an inserted PROPERTYNAME, as it could before. Sorting by length doesn't fix that, and I'm not addressing it here. The empty-txt early return stays as it is. A test should give IDs "1" and "12" in that table order and check that "12" yields "<<Twelve>>". It should also check that the doc example "A7" still gives "A<<Dept>>".